The narration form's type-ahead search refers to its name column by a spelling whose casing probably differs from the column name the grid declares. The sibling ledger forms have the same kind of mismatch. Every string reference to a grid column should use the column's exact declared name, so the code is easy to search and rename and matches the grid it reads.

The search routine in NarrationForm takes the trimmed text in lblSearch, and its length X, and compares it with the left X characters of each row's name cell. Rows that do not match turn blue. The first match becomes the selected row and current cell, and the grid scrolls so that match sits seven rows below the top where possible. Every match turns red. All four references to that cell spell the column "Sname". The grid's column is probably declared as "sname", so I will use that spelling everywhere. I am changing the lookup keys only, not the comparison, the colouring or the scroll arithmetic. I am not adding a helper or constant for the name, because the surrounding forms all use inline string keys and the aim is consistency with them, not a new pattern.

The same cleanup covers singleledgerform and SingleItemLedgerForm: colType, colTyp, colName, colbook, LedType, colDate, totrec, totisu and dtype. I still need to check each new spelling against the designer declarations, since that is what the change relies on. A test should type a prefix into the narration search and confirm that the first matching row is current and selected, that matches are red and non-matches blue, and that empty search text colours nothing red. It should also confirm that ledger row navigation and opening a voucher still find their columns.